The main window is prepared for tests in two places that must stay in sync: the PDF converter folder and a test licensee. ConfigurazioneTest repeats the same two steps that DatabaseTest keeps privately. Both tests should share one preparation, so a future change to it applies everywhere.

Today the ConfigurazioneTest test that opens and closes frmConfigureConnection from frmMain's File menu does two setup steps inline before creating the window. It creates the Tarsu.Docfa.PathConverterPdf directory so frmMain does not try to extract the converter on startup, which can raise a message. It also sets License.CurrentSerialInfo.Comune to "Comune di prova". DatabaseTest has the same two steps in a private shared helper called PreparaFinestraPrincipale, along with the comment that explains them. If the startup needs of frmMain change, one copy could be updated and the other missed.

I am moving that helper into the public DatabaseDiProva module, which already holds the shared database setup for tests. Both test classes can call it from there. I am not making DatabaseTest's method public, because that would tie one test class to another. Then I change both call sites: DatabaseTest now calls the module version, and ConfigurazioneTest replaces its inline lines with that call. The module uses Directory, so it probably needs System.IO imported, which I still have to check. Behaviour stays the same, so the existing tests that open frmMain are the check that nothing regressed.